The public property on IcaoDmeDme that exposes the 3% nominal-distance tolerance is misspelled "NomninalDistancePercentage", and so is its backing field. Callers have to repeat the typo. The name should be spelled correctly so that the API reads properly and can be found by search.

IcaoDmeDme keeps the 3% factor in a private static field, _NomninalDistancePercentage. The static constructor sets it to 3.0D, and a read-only static property, NomninalDistancePercentage, returns it. The value and its behaviour are fine; only the spelling is wrong. I'll rename the field and the property to _NominalDistancePercentage and NominalDistancePercentage. Keeping the old property as an obsolete alias was an option, but this is a spelling fix inside the toolkit, so I'd rather not leave two names around.

Because the property is public and static, every caller breaks at compile time until it is updated. The PansOps tool that computes the DME percentage error reads it to get its multiplier, so that reference changes too. I still need to search the rest of the solution, and any reflection or string lookups, for the old name. A test should check that NominalDistancePercentage returns 3.0 and that the computed percentage error stays the same.